In the work schedule list, after switching to the layout where days are columns, correcting an employee's absence opens on the wrong day. If I click Nowak's cell for 3 March and start a correction, the editor should open for that employee on 3 March. It should not open on the first day of the row. Otherwise users edit a day they never picked.

In the days-as-columns layout, each grid row is one employee, and the dates are column captions such as "03.03.2026". The correction command probably reads the selected day from the focused row's record alone. In this layout that record carries only one date, most likely the start of the period, so the focused column is ignored. The fix is to have the view tell the presenter which day the focused cell stands for when days are columns. I will parse it from the focused column and fall back to the row's own date in the normal layout. Another option is to add a date field to every row, but the row cannot hold one date per column, so the focused column is the right source. I still need to check how OnCorrectEmployeeAbsenceCommand gets the selection and what happens when the focus is on a non-date column, such as the employee name.

The test builds the presenter and view for 1 to 4 March 2026 with one employee and generates results. It toggles the layout through BtnChangeViewOnClick and focuses row 0 on the "03.03.2026" column of gridViewSource. Then it runs the correction command and asserts that the passed EmployeeAbsenceDayEditViewParameters carry that employee's ID and a SelectedDay of 3 March 2026. The chosen date is neither the first nor the last day of the range, so a fallback to either end would fail the test.